When the player turns sound off in settings, firing an empty gun still plays the empty-click sound. It should respect the sound setting like the game's other effects, so a muted game stays silent.

Right now PlayEmptyGunSound always instantiates the audioSource prefab. It turns looping off, assigns EmptyGunSound with a random pitch between 0.75 and 1.7, and moves the object to the caller's position. Nothing in it reads the player's sound preference, so the click is heard even when sound is turned off. The setting appears to be stored in PlayerPrefs under "sound", with 0 meaning sound is on. I should check that against the other Play methods in SoundManager and the settings screen before relying on it.

I'll put the whole body behind a check that PlayerPrefs.GetInt("sound") equals 0. I could instead mute or disable the AudioSource after creating it, but skipping the Instantiate means no stray object is spawned when sound is off. GetInt returns 0 when the key is missing, so a fresh install plays the sound, which matches the default. A test should confirm two things. With "sound" set to 1, a call creates no audio object. With it set to 0, a call creates one at CurrentPos that does not loop, uses EmptyGunSound, and has a pitch in that range.